The loops in the civics choice panel that walk over the choice entries all use a loop counter called `num`. In some places that counter is also passed on as a choice's position, as in `PostLoad(num)`. The name says nothing about what it counts, so the loops read worse than the rest of the UI code, which is being moved to descriptive names. I want these loops to read as plain index loops over `choices`. Behaviour must not change: the same iteration bounds, the same null handling, and the same calls in the same order.

The panel walks `choices` in five places: the setup step that reserves two children and wires up events, `PreUnload`, `SpecificUpdate`, the bind routine for a civic definition, and `Choice_MouseHover`. Each loop declares `count` from `choices.Length` (null-guarded as `choices?.Length ?? 0` everywhere except setup, where `choices` has just been assigned) together with a counter `num`. It then indexes `choices[num]`. In the setup loop `num` is also passed to `PostLoad` as the choice's position, and that position is later compared against the hover index in `RefreshHoverState`. So `num` really is an array index, but its name hides that.

Nothing is wrong with how the loops run. The problem is that the name is opaque. A related badge class is getting the same treatment, with `array`, `i` and `num` becoming `neutralTags`, `blipCount` and `blipIndex`. This panel should follow that style.

Here the conventional `i` fits best, because each loop is a short index walk over one array and in three of the loops the element already gets a descriptive local, `civicsChoicePanel_Choice`. I considered turning the loops into `foreach`. I'm rejecting that because `PostLoad` needs the index. It would also drop the `count` caching and the null-guard pattern the code uses now, so behaviour could shift subtly, for example around allocation or a null `choices`. Renaming in place keeps every bound and condition exactly as it is. I'm also leaving `count` and the long element-local name alone to keep the change narrow.

One thing to be careful about with the edge cases is name collisions. In the bind routine, `civic` and `civicInfo` are already in scope, and I need to confirm no other local or parameter in these methods is called `i`. `Choice_MouseHover` already takes `choiceIndex` and `hoverState`, so `i` doesn't clash there. I have to rename all three uses inside each loop: the condition, the increment and the index. That includes the `PostLoad(i)` argument. Missing one would either fail to compile or, if an outer `num` existed, silently use the wrong value. The comments about two reserved entries and about -1 clearing the hover highlight stay true unchanged.

No other code should need to change, since these are local names. A test should pin down that behaviour is the same. After setup each choice's `PostLoad` gets its position 0 and 1. Hovering with `hoverState` false passes -1 to every choice. `PreUnload` and `SpecificUpdate` work without error when `choices` is null, running zero times. Bind still calls `Unbind` and then `Bind` on each choice in order.